The settings window cannot be used to log in or to manage EtCO2 dongles. The Authorization section (username, password, Login button) and the "EtCO2 Dongle Control" section (status label, dongle list, Connect button) exist on the form but never appear. So a user cannot sign in and assign a detected dongle to the active patient from the settings, even though that workflow is supposed to exist. Both sections should be visible whenever the settings open, and the window should be large enough to show them without clipping.

Right now the designer code builds every control in both sections and wires their handlers: `_btnLogin.Click` goes to `_btnLogin_Click` and `_btnDongle.Click` goes to `_btnDongle_Click`. But it sets `Visible = false` on `_gbxAuthorization`, `_lblUsername`, `_lblPassword`, `_tbxUsername`, `_tbxPassword` and `_btnLogin`, and also on `_groupBox3`, `_lblDongle`, `_lbDongle` and `_btnDongle`. The login-then-connect path therefore has code behind it, but a user can never reach it. The form's `ClientSize` is 276 by 602, which was sized for the controls that were visible.

The cause is simply those designer defaults. I could flip visibility at runtime, for example in the constructor or after some condition. But these sections are meant to always be part of the settings, so the honest place to say so is the designer itself. I will set each of those `Visible` properties to true. A group box that is hidden hides its children anyway, but the children are hidden one by one too. If I only flip the group boxes, the inner controls stay invisible, so every one of them has to change. I still need to check whether any code-behind hides or disables these controls again, for instance gating the dongle group on a successful login. If it does, that logic decides what the user sees, and I should make sure it doesn't fight the new defaults.

Once the sections appear, they need room. I will enlarge `ClientSize` to 520 by 720. Before settling on that, I should compare it against the `Location` and `Size` values of `_gbxAuthorization` and `_groupBox3`, which are set elsewhere in this method. Both boxes must sit fully inside the new client area. They also must not overlap `groupBox2`, `groupBox3` or `_btnAbout`, which are still added to the form's controls. Anchoring matters too: if any existing control is anchored right or bottom, the larger window will move it, and I need to look at that.

Edge cases: the dongle list `_lbDongle` may be empty when no dongle has announced itself. Clicking Connect with nothing selected should not throw, and I should check that `_btnDongle_Click` handles a missing selection. Login with wrong credentials should leave the dongle controls harmless. Tab order within each group is already set by the `TabIndex` values (4, 5 and 6 for username, password and Login), so the visible order should read naturally.

Other changes belong alongside this. The dongle records need to reach their patient through the dongle server and be stored. The settings flow needs a way to reach the form's active dongles and the selected patient. Those live outside this file, and the accompanying tests expect things like `GetActiveDongles` and `SelectPatient` on the main form.

A test should pin down the whole user path, not just the flags. It should write a credentials file, open the settings for a selected patient, and fill `_tbxUsername` and `_tbxPassword`. Then it clicks `_btnLogin`, selects the first entry in `_lbDongle`, and clicks `_btnDongle`. Finally it asserts that the dongle now reports the chosen patient id and that the patient's dongle number matches. Button clicks that go through the normal click path probably depend on the control being visible and selectable. If so, this test also confirms that the controls are really usable, not merely present.